The Obliterati's health bar misbehaves during the fight. When one of its three copies dies or is removed, the bar's maximum shrinks and the bar can jump back up. A copy's health below zero also drags the total down. The bar should only ever fall as the boss is damaged, so players read progress correctly.

For "The Obliterati", UpdateHealthBar currently finds every object tagged "Boss" and adds up each one's baseHealth as the maximum and each one's currentHealth as the current value. Both sums depend on which copies still exist. When a copy is destroyed, its baseHealth leaves the maximum, and the remaining fraction can rise. If a copy's currentHealth has gone negative from overkill, that negative amount is subtracted from the total. Both effects can move the bar upward or make it misstate progress.

I am fixing the maximum at three times this copy's baseHealth, since the boss always has three copies. I assume they share one baseHealth, which I should confirm. Each copy's contribution is clamped at zero, so a dead or missing copy counts as 0. The comment in the damage path needs updating to say this. A test should fight to the end and assert that the bar never rises between frames. That check is probably worth applying to every boss.